Exporting a report to Excel breaks in three ways. When something fails midway, such as opening the workbook or formatting it, a hidden Excel process is left running in the background. When no sheet name for the applied-filter details is supplied, the export fails instead of just skipping that section. Integer columns also come out with a strange number format rather than a plain thousands-separated whole number. The export should clean up after itself, tolerate a missing filter sheet, and format integers normally.

Today the export method starts a hidden Excel.Application, opens the workbook, fills and formats the sheets and calls workbook.Save(). None of this is guarded, so any exception escapes while xlsApp is still alive and the EXCEL process lingers. I'll wrap the span from Workbooks.Open through Save in a try. The catch sets DisplayAlerts to false so Quit cannot block on a prompt, then calls Quit and Marshal.ReleaseComObject on the app, and rethrows so callers still see the failure. Existing callers see no change in error behaviour. I'm not closing the workbook separately because Quit without alerts discards it. The later try after Save, which probably handles the normal cleanup, stays as it is.

The second issue is that workbook.Sheets[strSheetName] is indexed even when strSheetName is null or empty, which throws. I'll pass null in that case. SetHeaderAndFilterOfExcelReport still applies the header formatting on the data sheet, then returns before it splits strDataString and writes to the filter sheet. This is safer than requiring callers to always name a sheet. Finally, the Int32 format "#,##0,###" is changed to "#,##0". Tests should cover three things: an empty sheet name produces a saved workbook with headers, a forced failure leaves no Excel process and still propagates, and integer cells show as plain grouped whole numbers.